The lobby scene doesn't compile against the current sound and message-box APIs. It references sound-type and button-type enums and using-namespaces that no longer resolve. It should build again, play its BGM as background music, and show the exit prompt with yes/no buttons, as before.

LobbyScene starts its background music with Global.Inst.Sound.Play(audioBGM, SoundManager.SOUND_TYPE.SOUND_BGM, 0). The back-key exit prompt calls msgbox.SetButtonType(MsgBox.BUTTON_TYPE.BUTTON_YESNO). SoundManager is now a MonoSingleton that plays UI effects and has no nested SOUND_TYPE. Across the project, the Global.Sound.Play callers are settling on plain integer codes: 2 for background music in Paddock and RouletteGameScene, 1 for effects, and 3 for race and horse sounds. SoundManager itself names 1 as the effect code. I follow that convention and pass 2 here, so the lobby BGM lands on the same channel as the other scenes' BGM. I don't invent a fresh enum on this file's side.

For the message box, I'm taking 1 to mean the yes/no layout. That is probably right, but I still need to check it against MsgBox.SetButtonType's handling. The HorseClientEnum, HorseRace and NetSerPacketID usings look unused or unresolvable now, so I drop them. I'm keeping XDR and Toast.Analytics. The check that matters is that the lobby compiles, its BGM responds to the music option rather than the effect option, and the exit box still shows yes/no with OnBtnYes wired up.